Item and order CSV export and import have two problems. First, when an exported string value contains a double quote, the quote goes out unescaped. That changes how the row parses when the file is read back, so columns shift or break. Second, on import, an item or order number with leading or trailing spaces is not matched to the existing record with the same trimmed number. The result is a duplicate item, or one order split across two headers. Exports should survive a round trip with embedded quotes, and numbers that differ only by outer whitespace should group together.

Two separate bugs sit in the same file. The item export and the order export both loop over properties and wrap string values in quotes with plain concatenation of `prop.GetValue(...)`. Any embedded `"` closes the field early for a standard CSV reader. The fix that matches CSV conventions is to double each embedded quote inside the wrapped value. I go through `Convert.ToString` so a null property becomes an empty string, not an exception on `.Replace`. That keeps the output for nulls the same as today's concatenation, which also yields `""`. I could strip quotes or switch to a CSV library, but stripping loses data. Doubling is what a reader expecting RFC-style quoting will undo. I apply it in both the item and order exporters so they behave alike.

On import, the grouping loops look up an existing `ImportItemMaster` or `ImportOrderHeader` by comparing the raw flat row's number to the stored number. The stored number went through the string mapping, which trims. So `" A100 "` never equals `"A100"`, and a new item or header gets created for each such row. The simplest fix is to trim the flat value at comparison time, the same way the map does. Changing the mapping would be wider-reaching. For items I use `(flat.ItemNumber ?? "").Trim()`, and for orders `flat.OrderNumber?.Trim()`. With the order version, a null still compares as null, as it does now. With the item version, a null compares as `""`, so it could match an item whose trimmed number is empty. That is probably the same value the mapper stores for it, but it is worth checking.

Tests should export an object whose string contains a quote and check the field is `"a""b"`. They should also import two rows whose numbers differ only by surrounding spaces and assert there is one item and one header with both lines.